When a caller supplies its own cell files, the generated HML document ignores them: the cell contents that are read from those files never reach the output. Also, when page-head replacements are given, the page head part is missing from the result. Both should appear in the document.

In the cell branch, when cellfile_list is non-empty, each entry is passed through get_fromfile and the results are collected into cellfile_list_c. After that, nothing uses that collection. Later code probably reads cellfile_list, so it still holds the raw file names rather than their contents. The other branch, which uses get_celllist, assigns cellfile_list directly. The simplest fix that keeps later code the same is to assign cellfile_list_c back to cellfile_list after the loop. That puts both branches on equal footing, and I don't need to rewrite every later use of cellfile_list. Whether cellfile_list_c starts empty on each call still needs a look.

In the replace_pagehead block, the loop splits each entry on 'ヲ'. But the head template text itself never seems to get into a1. I'll append get_fromfile(hmldir + "a") to a1 before the loop so there is content for the replacements to act on. I'll still check how the loop writes into a1. A test should check that supplied cell file contents, not file names, appear in the output, and that the page head text appears when replacements are given.